The `#if REPEAT` comments across the `_Search` partial classes still say their members are "built in X_Search.2.cs". The companion partial files that actually hold those members no longer carry the `.2.cs` suffix. They are named `X_Search.Criteria.cs`. The comments should name the real files so anyone reading a disabled block can find the live definition without guessing.

In this class, two blocks are wrapped in `#if REPEAT`, which is probably never defined, so the compiler skips them. One is the `_SysDataSP` field initialised to "sp_autocomplete_json". The other is the `Search()` method that builds the `exec` string against `vwWsRmtBulkSendPaymentReqOut_Search`. The trailing comment on each block points readers to `WsRmtBulkSendPaymentReqOut_Search.2.cs`. That file name is stale because the generated partials are now named with a `.Criteria.cs` suffix. The comment is the only hint of where the active code lives, so a wrong name sends people hunting.

I'll fix this by editing only the comment text, replacing ".2.cs" with ".Criteria.cs". I keep the `#if REPEAT` guards and the code inside them untouched. Deleting the duplicate blocks is tempting, but they serve as local reference, and removing them is a separate decision. Nothing compiles differently. The same rename has to go into every `_Search` partial that uses this convention. That includes Contract, TaxAudit, Visitor and the others, and the indentation style varies between them. Afterwards I should check that each referenced `.Criteria.cs` file actually exists with that exact class prefix. I should also grep for any remaining ".2.cs" mentions. There's no runtime behaviour to test beyond the build still succeeding.